Our window tests can't share their helpers. The browser form tests carry private routines to find a control by type and predicate, pump the message loop for a while, and wait for a condition with a timeout. Other test classes keep their own slightly different copies with different sleeps and timeout handling. We now want to test more windows, including modal ones opened from the program's entry point, without writing these helpers again. The goal is one shared way to drive windows from tests, with the same find, pump and wait behaviour everywhere.

Right now the browser form test class owns three private static helpers. Find<T> walks a control's Controls recursively and returns the first child of type T that matches a predicate, or null. Pump calls Application.DoEvents in a loop, sleeping 5 ms each pass, until the given number of milliseconds has passed. Wait pumps in 20 ms slices until its condition holds and fails with "timed out" once 20 seconds have gone by. Choose and Button are built on these, and so is every test in the class.

The trouble is that other test classes do the same work their own way. The licence session test has its own Pump(done, limit), which sleeps 10 ms and simply stops when the limit runs out without failing. A condition that never comes true just falls through to whatever assertion follows. The activation-window test also has its own recursive All collector plus a WinForms Timer loop for driving a modal dialog. I want new tests for the sources window, the CE setup window and the program's Main, which shows a message box modally, and each would need yet another copy. So I am moving the helpers into one internal static class, TestUi, that every test file can reach.

I am moving Find, Wait and Pump out as they are, keeping the recursion, the 5 ms sleep, the 20 ms slice and the 20 second limit. That way the browser tests don't change behaviour and only gain a TestUi. prefix. I considered a base test class, but xUnit classes here don't share a base, and static helpers are simpler to call from local helpers like Choose. Choose and Button stay in the browser test file because they are specific to how those forms name their buttons and list views. I am also adding a WhileOpen helper to TestUi, modelled on the timer loop in the activation test. It runs a show action that blocks on a modal window while a 50 ms timer passes each visible open form to a callback, and stops when the callback reports it closed one. Both the activation test and the new Main test need that pattern.

One difference needs care. When the licence session test moves to TestUi.Wait, a missed event now fails after 20 seconds instead of quietly returning. That is the behaviour I want. Its fixed 500 ms quiet period becomes TestUi.Pump(500), which should be the same in practice. In WhileOpen, the callback sees every open form, so callers must check the form type or some other marker and return false for windows that are not theirs. Otherwise the timer could stop on the wrong window. Find also returns null when nothing matches, so callers that dereference the result will get a null reference rather than a clear message. That was already true in this file.

Once the helpers are gone, this file probably no longer needs its System.Diagnostics and System.Threading usings, and the System usings may also be unused. That needs a look so the build stays clean. The activation test's All helper and local Pump can be deleted once they are rewritten on TestUi.

For tests, the existing browser tests should still pass unchanged: search results appear, a refused licence starts nothing, a broken download leaves the button enabled, and an update replaces the file. New tests should pin down that Main shows its configuration message box and opens no HubForm, that the sources window checks a source and saves both settings, and that CE setup finds the installed program next to the installer.